The social message serializers (PvP friend list, random friend list, rank, PvP rank and their entries) do not line up with the rest of the project. Their field headers use a wire type name that the protobuf library we build against does not spell that way. The error-code tables refer to member names that do not match our `Schema.Enums.Error.Code`. The code needs to build, and each numeric error code on the wire (0–5, 100–104, 200, 300–301, 400–401, 500, 99999) must map to the correct named error in both directions. The bytes on the wire must not change.

Each write method in this serializer puts a field header before every integer field. Idx, myCharLevel, Score, Type, Level, BattleCount, Win, Defeat, FirstMonID and the optional idx fields all pass `WireType.Varint`. The protobuf library this project compiles against probably names the plain base-128 integer wire type `Variant` and the zigzag form `SignedVariant`. So every one of these headers needs the library's spelling. The comment about field 1 beginning with header byte 0x08 still has to hold. That works only if `Variant` is the ordinary wire type 0, which I believe it is. So I'm renaming the wire type, not changing the format.

I'm not moving these fields to `SignedVariant`, even though the billing log serializer is switching to it. That would turn on zigzag encoding, change the bytes for every negative value, and require the matching read-side hints for each field. The comment on Rank.MyScore says negative scores are still written and take ten bytes each. That describes a sign-extended int32 varint, which is what a peer decoding these messages expects. Keeping `Variant` keeps that contract.

The larger issue is the error-code switch in the write method and its reverse in the read method. The member names in use do not match our `Error.Code` enum: None, Invalid, EmptyCharName, NotFoundUser, AlreadyApplied, Maximum10, AlreadyFriend and so on through Force. I'm keeping every wire number and replacing each member name so the two tables read as follows. Codes 0–5 map to Success, BlockedAccount, DeletedAccount, WrongPassword, DupeNickName, OldVersion. Codes 100–104 map to NotEnoughOpera, NotEnoughGold, NotEnoughBattleStone, NotEnoughJewel, NotEnoughLevel. Code 200 maps to InventoryFull. Codes 300 and 301 map to DupeReceipt and WrongReceipt. Codes 400 and 401 map to FriendFull and DeleteFriendFull. Code 500 maps to GiveBattleStoneFull. Code 99999 maps to Fail. One trap: `Fail` appears in both the old and new names but at different numbers. Before, it sat at 104; now it belongs at 99999, and 104 becomes NotEnoughLevel. If I renamed by search-and-replace I could easily leave Fail attached to 104, or have two cases for it, which would not compile.

The comment says the write table and read table must stay identical, so I'm editing them as a pair, entry by entry. An unknown wire number still throws rather than being cast, and I'm leaving that behaviour alone. Other serializers are being brought in line the same way: Jewel.Type members get their real names, Post.Attach values are remapped, and the billing log gets its own header changes. The Error.Code table there probably needs the same mapping as here. I'll check it against this one rather than assume they match.

Nothing about field numbers, the zero-skipping rules, or null/empty string and list handling changes. Idx stays on field 6 in InfoPvP and field 10 in Rank.Info. RefreshTime still goes through `WriteInt64`.

Tests should round-trip every Error.Code member through a message that carries it. They should assert the exact wire number for each one, especially that Fail encodes as 99999 and 104 decodes to NotEnoughLevel. They should also check that an unknown number still throws on read. A byte-level check is worth adding too. A PvP friend list with Idx 1 should start with 0x08 0x01. A negative MyScore should still produce a ten-byte value, which confirms the encoding did not quietly change to zigzag.